The SDK's rule contracts still refer to the core model under the old Server.Core.Model namespace. The core model library now lives under DalsaTix.Core.Model. That includes the Rules types and the Enumerations. Until the SDK follows, RuleInput and its sibling contracts cannot compile against it. RuleInput needs to implement its core conversion against the DalsaTix core RuleInput and cast to the DalsaTix enumerations. Its wire contract and its conversion behaviour must stay the same, so existing clients are unaffected.

RuleInput is an SDK data contract. It implements ICoreModelConvertible over the core RuleInput, which it names in full as Server.Core.Model.Rules.RuleInput in the interface, in the ConvertToCoreModel return type and constructor, and in the ConvertFromCoreModel parameter. It also has two using aliases: Core pointing at Server.Core.Model.Rules, and CoreConstants pointing at Server.Core.Model.Enumerations. ConvertToCoreModel casts Scope to CoreConstants.SourceControlType without a check, and casts RuleInputType to a core enum the same way. The core library now lives under DalsaTix.Core.Model, so each of these references has to move.

The fix is a pure rename. I retarget both aliases to the DalsaTix namespaces and replace every fully qualified Server.Core.Model.Rules.RuleInput with DalsaTix.Core.Model.Rules.RuleInput. I could route the full names through the Core alias instead, but I keep the explicit names. That matches the sibling Rule and RuleValidationResult contracts, which I am updating the same way, and keeps this a minimal mechanical edit. The DataContract name and namespace stay as they are, as do the unchecked casts and the ArgumentValidator null check at the top of ConvertFromCoreModel. The wire format and behaviour therefore do not change. This includes the quirk where an undefined number passes through as an undefined enum value.

Other files need the same treatment. Rule and RuleValidationResult need it, and RuleValidationResult maps to Variables.ConditionValidationResult. PISettings and NoteFilter in the Server SDK folder used a relative Core.Model prefix and now need the explicit DalsaTix prefix. The project references probably need a look too. A round-trip test should convert a RuleInput to core and back, and check that Id, Scope and RuleInputType survive. It should also check that a null source throws and leaves the input unchanged.